In Teponabe's water-spraying coroutine, the local timer that tracks the gap between shots is named `deltaTime`. That reads like Unity's `Time.deltaTime`, which the same loop also uses, so the code is confusing to follow. The timer should get a name that says it measures time since the last shot. There is also a throwaway position temporary that adds noise. Behaviour must stay exactly the same: shot timing, direction, speed and the sound-effect cadence.

In ReleaseWater, the local `deltaTime` starts at 0. Each frame, `Time.deltaTime` is added to it after the shot check. When it reaches `attackWaitSpeedTime`, a water object is instantiated and the local is reset to 0. So it is really an elapsed-since-last-shot accumulator. Because it shares a name with `Time.deltaTime` on nearby lines, a reader can easily think the frame delta is being compared or reset. I'll rename it `sinceLastShot` everywhere it appears, including the comment that explains why the first shot waits a full gap. I'm keeping the order of operations: the increment still comes after the check. That keeps the first-shot delay and the `>=` comparison, so the timing is unchanged.

While I'm in the loop I'll also inline the `temp` Vector3 into the Instantiate call. It is used only once and adds nothing. Reading `waterSpawnPosition.transform.position` at the same moment gives the same spawn point. Nothing outside the coroutine refers to these locals, so no other code needs to change. I'm leaving the loop bound `attackTimeCounter <= attackTime`, the `IsFacingRight` direction and velocity, and the seCount SE throttling alone. A test, if any, should pin down that over an `attackTime` window the number of spawned waters and the time of the first spawn match what happened before, and that each water's velocity sign follows the facing.